The test suite has no coverage for what happens after a town is destroyed. A player standing in the ruins should be able to search them and see the loot summary, including the time spent searching. Once they hold the gold, wood and stone the rebuild costs, they should be able to open the founding window from the ruins menu, enter a name and an affiliation, and submit. That should start the new town under the given name. Without a test, a regression in this path could go unnoticed. An end-to-end test should drive it through the game's real menus.

The existing tests in this class drive the game through GameHarness.Run, the Settle and Choose helpers, and screens found in the scene. The nearby test covers the town's HUD, the bird's-eye view, weather and hex menus. Nothing walks the ruins flow. That flow runs from the console command Town.Destroy, through exploring the player's hex, "Search Ruins" and ShowTownLootSummary, to "Build Town", ShowNewTownWindow on TownRuins, and the NewTownUI submit. A break anywhere along that chain would currently pass unnoticed.

I want one test that follows the chain the way a player does rather than calling TownRuins methods directly. That is what exercises the menu wiring and the UI tags. It starts a new game and invokes Town.Destroy. It then switches to HexExploration, which should explore the player's own hex the way a click would, and settles. Next it takes the ruins from game.player.currentLocation.GetRuinsAtLocation() and chooses "Search Ruins". From the TownLootSummaryUI it reads the "Search Time Text" label and whether the "Town Loot Summary Panel" is active. After that it adds exactly Constants.townRebuildCostGold, Wood and Stone to the inventory. It re-enters HexExploration so the menu is rebuilt with the new inventory, then chooses "Build Town".

The founding window is the awkward edge. The affiliation dropdown's options come from the scene, not from code. In a harness-built scene the list may be empty, and submitting with no selection might be rejected. So I add one "Independent" option before invoking the Submit button's onClick. I also set the "Name Input" to "Newhold". I want the test to own that input so it does not depend on scene data.

The assertions pin down several things. The search text begins with "You searched the ruins for ", and only that prefix is checked, since the duration can vary. The loot panel is shown. The "New Town UI" panel is active after "Build Town". The ruins' private newTownName, read through GameHarness.Get, is "Newhold". CanBuild() is false afterwards, which I take to mean building has begun, so the same ruins can't be founded twice. No production code has to change. If any step fails, the test has found a real defect to investigate, not something to work around.